Cloning a Plant gives back an object that still shares its header data with the original. Editing a header field such as the name, address or plant code on the copy therefore changes the original too. Clones should be fully independent so edits stay isolated.

Right now Clone builds the new Plant by passing this.plantData into the constructor. So both objects refer to the same plantData structure, and the comment already admits that a change to a header field shows up in both. Only the StorageLocations are copied deeply, one sl.Clone() at a time. That is half a deep copy, and callers who treat the clone as a scratch object end up changing the source.

My plan is to build the clone with the parameterless Plant constructor, which probably creates its own fresh plantData, and then copy each header field over: COMPANYCODE, NAME1, ORT01, PSTLZ, STRAS, TEL_NUMBER, VKORG, WERKS, DEPALLET_STO and GM_TESTERS. I still need to check that this list covers every field on the plantData type, and that the fields are value types or strings, so that assigning them does not bring back any sharing. The storage location loop stays as it is.

A test should clone a Plant, change NAME1 and WERKS on the clone, and assert that the original keeps its values. It should also check that every copied field starts out equal.